Opening or moving between cells in the preset table data grid breaks when the preset table has no container masters. Such a table has no container master registration number column. The handlers that switch the IME off for number columns, and save the IME mode for text columns, still expect that column and fail on its absence. Number columns are the preset number, layout number and container master registration number. Tables without container masters should edit normally: the IME turns off in their number columns, and text columns keep the user's IME mode as they do today.

Today both dataGridViewPresetTableData_CellEnter and the cell-leave handler fetch three definitions from mPresetTable.GetDefinition: PresetNo, LayoutNo and ContainerMaster. They then compare columnName against each definition's Name. On enter, a match forces ImeMode.Off. On leave, only a non-match saves the editing control's IME mode, so the forced Off from a number column is never kept as the user's choice. When the table has no container masters, GetDefinition for ContainerMaster comes back null. Reading .Name on it then throws a NullReferenceException in both handlers. The enter handler checks the ContainerMaster definition last, so it probably fails only on cells that are not preset or layout number cells. The leave handler uses && with !=, so it fails on any column that reaches the third comparison, which is every text column.

I want one private helper, IsNumberColumn(columnName). It loops over the three definition types, skips any definition that comes back null, and returns true when a name matches. Enter calls it directly, and leave calls its negation. I could add null guards in place at each site, but the same three-way test lives in two handlers whose conditions are logical inverses of each other. Keeping it in one spot means they cannot drift apart, and the missing-definition case is handled once. I also treat PresetNo and LayoutNo as possibly null. That costs nothing and keeps the helper consistent, though I believe those two are always present.

There is one edge case. With a null definition skipped, a column is never treated as a number column because of it. That is right, since no such column exists. Behaviour for tables that do have all three definitions stays the same: the same names match and the same branches run. The switch statements above the comparisons keep working as before, and so does the later IME restore logic.

A test should cover three cases. First, with a preset table that has no container master definition, entering and leaving both a text cell and a number cell raises no exception. Second, the IME goes Off in the preset number and layout number columns. Third, a text column's IME mode survives a trip through a number column. It should also confirm that a full table still turns the IME off in the container master registration number column.